In the routine that fills the DataGridView with user data, the local byte buffer is named `lUesrData`, a misspelling of "User". This makes the code harder to read and search, and it invites new mistakes when someone edits this logic. The variable should be spelled correctly everywhere it is used, and the routine's behaviour should not change at all.

The routine copies `UserData` byte by byte into a local `List<byte>`. Each time a full block has been collected, it writes that buffer as a hex string into column 3 of the current row through `functionGroup.ByteArrayToHexString`, then clears the buffer and moves to the next row. The list is called `lUesrData`, which is a typo. It appears at the declaration, at the first `Clear`, at the `Add` inside the loop, at both hex-string assignments, and at the `Clear` after a row is written. The buffer sits right next to the `UserData` parameter it copies from, so the misspelling is easy to trip over when searching or when adding code.

I'm renaming it to `lUserData` at every one of those uses and leaving the logic alone. It stays a `List<byte>`, keeps the same clearing points, and still follows the block-size dependency on nud_BlockSize that the comment describes. It is a local variable, so nothing outside the method can refer to it. Still, I want to check that no other local in that scope is already called `lUserData`, since a clash would stop the build. There is no behaviour to pin down with a new test. A successful build, plus any existing test of the grid contents staying the same, is enough.